The depth-grid control no longer builds cleanly because its partial-redraw and row-lookup code calls members under names that do not match the rest of the class. The same "mark this cell span dirty" helper is called by several different names across files, and the bid depth-total row is referred to by more than one field name. I want every caller to use the one helper and the one row field the class actually defines. Redraw behaviour and the depth-history special case should stay exactly as they are today. Consistent naming matters so the grid compiles and future edits land in one place.

This file recomputes the fill ratios for the depth columns, and several other spots move the cursor between rows. Each of these paths then marks part of the grid dirty. It calls RedrawCellRange with the top and bottom cell rectangles and a flag, or RedrawRows with a top row and a depth. After that it calls Invalidate(gridBounds) and usually UpdateOnUiThread. The bid-side code also refers to a row field named DhSKenjpok. When ShowDepthHistory is off, the scan that finds fillCount stops one row before it. The later fill loop runs through that row but forces its ratio to zero.

The other files doing the same job each use a different name for the invalidate step: InvalidateArea, InvalidateRange, InvalidateCellRange. They are all moving to GetInvalidateArea. Where they mean the bid depth-total row, they use DepthtotalRow, which is becoming bidHistoryPriceRow. So the class probably exposes one helper and one field, and the callers have drifted apart. The name DhSKenjpok is unclear on its own, but the comments and the ShowDepthHistory checks place it as the same bid history/total row. That is why I'm treating it as bidHistoryPriceRow. I should confirm against the field's declaration that this is the right row and not a neighbouring one. If it isn't, the exclusion would shift by a row.

I could add wrapper methods under the old names that forward to the real helper. That would let every file keep compiling unchanged, but it would fix the split in place, not remove it. Renaming the calls at each site is mechanical and leaves one entry point. The argument order (first rectangle, second rectangle, bool) is the same everywhere, so each call maps across directly. The same goes for RedrawRows: InvalidateRows appears to take the same topRow and rowDepth, but I'll check its signature before relying on that.

The edge cases sit in the ShowDepthHistory branch, and the rename must not disturb them. The fillCount scan sets its end to bidHistoryPriceRow - 1, so it still stops before that row. Inside the loop, the guard still skips that row when history is off; it only matters if the end was not lowered. The fill loop sets bp to bidHistoryPriceRow, so its last iteration lands on that row. The condition `row != bidHistoryPriceRow` keeps the ratio at zero there. The fix calls then invalidate from fp to the new bp, so the zeroed cell is still included in the repaint. In the cursor-move path, the rectangles are taken from toRow and fromRow, so the invalidated span depends only on the helper treating its two corners symmetrically. I'll check that it does.

Beyond the calls themselves, the inline comments in this file still say DhSKenjpok. They now describe a name that no longer appears in the code, so aligning that wording is worth doing. I also need to search the whole project for any remaining use of RedrawCellRange, RedrawRows or DhSKenjpok. The other files are doing similar sweeps: ClearColumn, JTChangeStaticDom, ReadXmlFile, SaveGridCollection. One stray old name would keep the build broken.

The first thing to verify is that the project compiles. Beyond that, a test should check that with ShowDepthHistory off, the fill ratio at bidHistoryPriceRow is zero, and that this row's quantity does not raise fillCount. With ShowDepthHistory on, that row should be scanned and filled normally. A repaint check should confirm that after a cursor move, both the old and new rows fall inside the invalidated region.